The encryption mode enum only accepts `Disabled` for "no encryption", so callers that write `None`, `NoEncryption`, `EncryptionDisabled`, `EncryptionNone` or `NotEncrypted` fail to compile. Those spellings should work and mean the same as `Disabled`. The device pointer type should also resolve without ambiguity across the API wrappers.

The mode enum now has `Disabled = 0`, followed by the implicitly numbered `ECB`, `CBC` and `XTS`. I will add the extra names after `XTS`, each set explicitly to `Disabled`. Placing them at the end keeps the existing numbering of `ECB`, `CBC` and `XTS` unchanged. One edge case: because several names share the value 0, `ToString()` or `Enum.GetName` on a disabled mode may return any of those names. Anything that formats or compares the mode as a string needs a look. Parsing by name works for all of them.

The wrappers also refer to a bare `BritetorDevice*`. That name probably clashes with another type reachable from `BeldeFen.Das.DotNetApi`. So I will write the field and the constructor parameter as `BeldeFen.Das.DeviceManagement.BritetorDevice` here and in the sibling wrappers that share the pointer. A test should check that every alias equals `Disabled` and that `ECB`, `CBC` and `XTS` keep their values.